When the clock language is switched away from DE and then back, the read-out keeps the other language's command codes, record length and INT version, so a DE clock is no longer read correctly. The vendor's mail account is also built into the program. It should come from the server's "mail" setting, so that it can change without a new build.

The language handling has a branch that sets the command codes for a non-DE clock: _GETBGZUECHTER, _GETBGFLUGDATEN and the others, plus _BGFLUGDATEN_LEN and _sIntVersion. Nothing sets them back when the language returns to DE. After PT and then DE, as Settings > Language allows, the values from the other branch stay in place. The record length is then probably wrong and the flight-data read misparses. I am adding an else branch that restores the DE values: FA, F9, F5, FF, F7, FD, F4, F3, length 69 and INT13. It runs before SetStatusTimeZone, as the other branch does. I am not relying on the field initialisers, because those run only once at start-up.

For mail, _sSolrozaSmtpUser and _sSolrozaSmtpPw become empty. The comment says they are filled from the server's "mail" setting by GetEmailSettings. I still need to check that this call happens before the first mail is sent, and what happens when the setting is missing.

The read-out test should switch the language to PT and back to DE, then confirm the race file is written, uploaded and mailed. It should also cover basketing and knock-off lines that the clock pads with blanks.